The SQLite Entity provider's function-translation class no longer matches its base class. The base now declares the function name map, primary and secondary handler tables, alias map, unsupported-function list and restricted-function list as overridable methods rather than read-only properties. The provider's overrides are still properties, so it fails to compile. The overrides need to match so the provider builds and keeps its current function translation tables.

Today this SQLite class overrides GetFunctionNameMap, GetPrimaryHandlers, GetSecondaryHandlers, GetFunctionAliasMap, GetUnsupportedFunctionNames and GetRestrictedFunctionNames as get-only properties. Each returns a static table: _SqlFunctionNameMap, _SqlFunctionMap, _SqlOperatorlFunctionMap, _UnitTranslationTable, _DatetimediffAndIntervalMembers and _IntervalMembers. The shared base in the common Entity layer is moving these members to parameterless methods. That probably fits the rest of the rework, where the new mutable-function interface also exposes its name and argument list through methods rather than properties. A property cannot override a method, so these declarations have to change shape.

I could put a property back on the base to avoid touching providers, but the base is the source of truth and every other provider has to follow it anyway. So I turn each override into a method that returns the same field, keeping names and return types. The contents of the tables, including the SpatialCrosses mapping built in the static setup, stay as they are. Any callers inside this provider that read these members as properties still need a look, since they now need call syntax. A test should check that SQLite function translation, for example a spatial Crosses call and a datediff rejection, behaves exactly as before.